The printer discovery code is hard to read because several local names are misspelled or say nothing about what they hold: "endPint", "FiscalSerialLenght", "devicesManger", an anonymous volume object called "dummy" with a "MaxLenght" field, and two flags in the disk-ID filter called "resultInFir" and "resultInLib". Please give these locals clear, correctly spelled names that say what they mean. Behaviour must not change at all: Ethernet discovery, USB volume detection, WPD device listing and the printer-ID filter should all give exactly the same results as today.

The file holds the discovery routines for fiscal printers. One binds a UDP socket to a local endpoint and broadcasts a query. It then parses replies that start with "<CE><FETHA><MATRF>": it reads a two-character length at offset prefix length + 1 and takes that many characters from offset prefix length + 5, but only when the parsed length is at least 0 and no more than what is left of the response. Another routine walks the drives, calls GetVolumeInformation, and builds an anonymous object holding the name, label, formatted serial, max component length and file system. Drives whose serial passes FilterFiscalPrinterDiskID become USB printers. A third routine lists WPD devices through a DeviceManager. The filter itself compares the ID case-insensitively against country-specific serials and model names.

None of this is broken. The problem is only readability. "endPint" and "devicesManger" are typos. "FiscalSerialLenght" is misspelled and also uses a capital first letter, unlike the other locals. "dummy" hides the fact that the object is the volume being inspected. "resultInFir" and "resultInLib" are unclear names: in practice one flag records a match on a disk serial such as "1D01-0100" and the other a match on a model name such as "BIG 3". I'll rename them to localEndPoint, fiscalSerialLength, volume, MaxLength, deviceManager, isKnownSerial and isKnownName.

I'm deliberately limiting this to identifiers that cannot be seen outside their method. All of them are locals, a lambda-free out variable, or a member of an anonymous type built and consumed inside one method. Renaming them cannot break callers. The Printer property DiriverLetter has a similar spelling problem, but it belongs to the Printer type and is probably used by other code such as UI bindings. Renaming it would mean touching those places and checking any serialization or binding by name. That is a separate, wider change, so I leave it as is. I also keep the filter's structure: two flags combined with an OR at the end, rather than collapsing it into early returns. Keeping the same shape makes it easy to check that the logic is unchanged.

Edge cases are about not changing anything by accident. The out parameter of int.TryParse and both bounds checks must all refer to the renamed variable. The same variable must also be passed to Substring, otherwise the build catches it or, worse, a shadowing name slips in. The anonymous-type field rename from MaxLenght to MaxLength is only safe if nothing reads it by reflection. It appears to be assigned and never read, but I'll search the project to be sure. In the filter, every assignment in the Italian, Czech/Slovak and Belgian blocks has to move to the matching new flag. Mixing the two up would not change the OR result, but it would make the names lie.

Nothing else should need editing. There are no comments or strings in these methods that mention the old names. The string literals, comparer setup and country checks stay exactly as they are.

For verification, the build succeeding is the main check, because every rename is resolved at compile time. A unit test on FilterFiscalPrinterDiskID would pin the behaviour down. For each enabled country it should assert true for the listed serials and model names, true regardless of case, and false for an unrelated ID. A parsing test should feed a reply with a valid two-digit length and one whose length exceeds the remaining text, and confirm the serial is taken only in the first case.